In the left-hand column of the main form, the "create meal" button (btnUtworzPosilek) sits too high. It crowds, and probably overlaps, whatever is stacked above it. The planning checkbox beneath it also sits tight against the button. The column looks cramped, and the top of the button can be hidden or hard to click. I want the button to have clear space above it and a bit more breathing room below it. Every control further down the column should keep its current spacing relative to its neighbours, so nothing collides and the column reads cleanly from top to bottom.

The left column is laid out by hand with absolute Location values. Everything sits at X = 10, and the Y values step down the column. btnUtworzPosilek is at Y = 210 with a height of 30, so its bottom edge is at 240. chkPlanowanie follows at 250, leaving only 10 pixels between them. The radio buttons, the sort checkbox, the search button, the two labels, the four action buttons and lblPodsumowanie follow at fixed offsets. The controls with TabIndex 0 to 2 are defined above this block, and they probably reach down to or past Y = 210. That would explain why the create-meal button collides with them. I should confirm their actual bounds before settling on the numbers.

The cause is simply that the button's Y coordinate does not leave room for what sits above it. Because every later control is positioned absolutely, moving one control down means moving all of them. Otherwise the button would land on top of chkPlanowanie. I plan to push btnUtworzPosilek down by 35 pixels to 245, so its bottom edge sits at 275. I also want a bigger gap before the checkbox, so chkPlanowanie goes to 295, which leaves 20 pixels instead of 10. That puts a shift of 45 on chkPlanowanie and on every control after it.

So rbZywnosc, rbNieZywnosc, chkAlfabetycznie, btnSzukaj, lblSzczegoly, lblSlad, btnWydaj, btnCofnij, btnOsoby, btnZPlanu and lblPodsumowanie all move down by exactly 45. Applying one uniform offset keeps the existing internal spacing untouched. That includes the 25-pixel step between the two radio buttons, the 30-pixel step to chkAlfabetycznie, and the wider gap after lblSlad, which is 48 tall, before btnWydaj. Their sizes, names and tab indices stay as they are, so the keyboard order does not change.

I could move this column into a FlowLayoutPanel or TableLayoutPanel so that spacing is computed automatically. That would prevent this class of problem from recurring. However, it is a much larger restructuring of designer code, it changes how the column behaves when resized, and it risks disturbing the other controls and event wiring in the file. Shifting the coordinates keeps the change contained and predictable. It also stays editable in the designer.

The main edge case is the bottom of the column. lblPodsumowanie now ends at Y = 740 instead of 695. If the containing panel or the form's client size is only just tall enough today, the summary label could be clipped or push out a scrollbar. I need to check the container's Size and the form's ClientSize, and increase them if necessary. I also need to check whether any code positions or resizes these controls at runtime relative to the old values, because such code would need the same offset. The hunks I am editing only touch Location properties, so nothing else in the designer should need to change for this column itself.

A test should pin down the layout invariant rather than specific pixels. No two sibling controls in the column should have intersecting Bounds. btnUtworzPosilek should start below the lowest bottom edge of the controls above it. Every control, including lblPodsumowanie, should fit within its container's client area. A visual check at the default form size is also worthwhile, to confirm that nothing is clipped.